The credit-limit part of the sales test says over-limit credit is allowed while the limit setting is off and refused once it is on. It only checks the refusal. With the setting off, no over-limit credit sale is ever made, so that half of the rule has no coverage. I want the test to make a real over-limit sale with the setting off, then turn the setting on and see the next one refused. The stock and balance checks after it, including the return steps, need to match. The cancel test should also stop checking the cashier's cancel right.

Today the customer "Mehmet Bey" holds a credit balance of 300 against a 400 limit. The test turns on VeresiyeLimitKontrol at once, then checks that a 150 credit sale throws IslemHatasi with a message starting "Mehmet Bey için kredi limiti aşılıyor." and that balance and stock stay at 300 and 6. The comment promises that the same sale goes through while the setting is off, but nothing runs that path. A bug that blocks over-limit credit even with the setting off would pass this test.

The smallest honest fix is to add one real 150 credit sale on the customer's account before the setting is turned on. That sale takes the balance to 450, over the limit, and moves stock from 6 to 5. The refused sale after it should change neither, so I check 450 and 5 after the throw. That also shows the rejected call did not write a partial sale or move stock. I could leave the counts as they are and test the off case in a separate test. But the comment already describes a before-and-after sequence, and the following steps share this state, so keeping it in one flow reads better. I drop "300 + 150" from the comment because the numbers it describes have changed.

Every later step now starts from these new values. The on-account return of one unit should give stock 6 and balance 300, where it used to expect 7 and 150. The cash return should give stock 7, where it used to expect 8. The count of returns for today stays at 2, because I add a sale, not a return. The quick-key transfer step after that adds no stock, so probably nothing there needs changing, but I will re-run it to be sure.

I am also dropping the closing check in the cancel test, where a cashier built with Kasiyer(s) tries Iptal and expects YetkiHatasi. That leaves the cancel test about listing cancelled and returned sales. I still need to check whether the cashier's lack of the cancel right is tested anywhere else. If it is not, that rule loses its only check here and should get one of its own.